Two BLE broadcast records can count as equal only because their hash codes match, even when their contents differ. Equality should mean every field matches byte for byte, so that removing a broadcast device binaurally finds the right entry on the other side by its contents.

Today BleBisRecord.Equals checks the type and then returns whether GetHashCode() matches obj2.GetHashCode(). A hash is a lossy summary. Two records whose Encrypted, Address, BroadcastId, Name or other byte arrays differ can still collide and be reported equal. That is wrong for Equals, and it becomes dangerous once the other side's list is searched by value instead of by reference. The Equals method should instead compare each byte-array field pairwise: Encrypted, AddressType, Address, BroadcastId, BroadcastCode, Name, ProductId, ProductVersion, VendorId and Age. It should use ByteArrayEqualityComparer so that the contents are compared, not the array references. GetHashCode can stay as it is, as long as equal contents still give equal hashes. How the comparer treats null arrays still needs a look.

RemoveSelectedBroadcastDevice uses x == dataToRemove. I need to confirm that the == it resolves to reaches Equals and is not reference comparison. The comments there should say the match is by field values. Tests should pin three things: distinct instances with identical bytes are equal; a difference in any single field makes them unequal; and binaural removal drops the matching copy on the other side.